When rows are inserted into this table without an explicit creation time, the "Vytvorene" column can end up holding the DateTime minimum value instead of the actual insert time. That value is either rejected by SQL Server's datetime range or is meaningless. Such inserts should instead get the column's server default, the current date and time, so creation timestamps stay correct.

The "Vytvorene" column definition is non-nullable DateTime with DefaultValue "(getdate())". That default applies only when the column is left out of the INSERT or given as DEFAULT. The generic insert path probably always sends every mapped property, so an unset .NET DateTime goes to the server as DateTime.MinValue. SQL Server's datetime type cannot store year 1, so the insert probably fails or needs a workaround in the callers. Having each caller fill in DateTime.Now would duplicate the default and use the client clock rather than getdate().

I plan to mark the column with a new flag, UseDefaultValueForMinValueInsert, set to true. The insert generator should then drop the column, or emit DEFAULT, when the value equals DateTime.MinValue, and send any real value unchanged. The flag is opt-in, so other columns keep their current behaviour. The flag has to be added to DBObjectDefinition_Column, and the insert SQL builder has to honour it. Updates should probably not be affected. A test should insert once with a MinValue Vytvorene and check the server fills a current timestamp, then insert with an explicit date and check it is stored as given.